The main-menu new-game test starts the game with only the HUD's prefabs served. It never gets the fog-of-war prefab placed into GlobalParams, so whether it passes can depend on which test loaded GlobalParams first. Any test needing the HUD's assets should get the same full setup.

Right now HudTests.HudPrefabs is internal, and another test calls GameHost.Start(1, HudTests.HudPrefabs) directly. HudTests' own Start does more than that. After GameHost.Start(2, HudPrefabs) it sets GlobalParams.map's _FogOfWarPlayer to the loaded "Prefabs/FogOfWarPlayer". That step matters because GlobalParams is loaded once per process and keeps its instance, so an earlier test's load may hold no fog prefab. The outside caller skips this step, so its setup depends on test order.

I'll pull the start and the fog fix into an internal StartWithHudAssets(int frames = 2). Start keeps calling it and then adds the event system prefab. I'm not exposing Start itself, because the menu test needs 1 frame and probably shouldn't get the EventSystem prefab served. Making HudPrefabs private stops callers from skipping the fog step again. NewGame_FromMainMenu switches to StartWithHudAssets(1). Other uses of HudPrefabs outside this class still need a check. A test should pin down that the menu test passes whether it runs alone or after another test.